When the player moves using the on-screen move button and then releases it, the player should stop and stay stopped. A test only checks the instant of release, so movement that resumes on the next frame goes unnoticed.

The current test fakes motion by writing a velocity of 5 straight into the Rigidbody2D. It then calls ButtonUp and checks that the horizontal velocity is zero at that moment. This never drives the player through PlayerControl.Move, so it cannot show whether the movement requested by the button keeps being applied after release. If Move leaves some held direction behind, probably the next frame would push the player again, and the test would still pass.

I'll have the test use the real input path. It calls Move(1f) and lets half a second pass, then asserts the expected velocity of 10 so we know motion actually built up. Next it releases with ButtonUp and asserts zero right away. Then it runs one more Host.Frame and asserts zero again, which is the case that matters. If that last check fails, PlayerControl needs to clear its held move state in ButtonUp, not only zero the velocity.